MainWindow has a few readability problems. Two comments cite bare section numbers, "13.9/13.10" and "9.5a", that mean nothing to someone reading the code. The local helper that registers host-owned keyboard shortcuts is named `Any`, which says nothing about its job. I want the comments to stand on their own and the helper to have a descriptive name. Shortcut behaviour must not change: the host keys stay reserved ahead of page commands. This matters because the code is read far more often than it is written.

In the shortcut setup, a local function called `Any` parses a shortcut string, adds it to `taken`, and registers an accelerator for it. It is called for ctrl+, to open settings, for f11 to toggle full screen, and for f12 to open dev tools when `AppConfig.Launch.DevTools` is set. Once those are in `taken`, `ShortcutResolver.Resolve` runs over `Commands` against that list, so page commands cannot claim those keys. The name `Any` is unclear, and it looks like LINQ's `Any`, which suggests a predicate. I'm renaming it `AddHostShortcut`, which matches the existing comment about host shortcuts going into `taken` first. Because the function is local, the only references to update are the three call sites in this method. Nothing outside it can depend on the name.

The two comments, in `OnPermissionRequested` and on `Woke`, contain parenthetical section numbers. I'm removing those and keeping the sentences, since the remaining text already explains why the microphone is granted and why the page resyncs. I'm leaving the code untouched rather than restructuring anything. This fits the other tidy-ups going in at the same time, such as `P_` becoming `AddKey` and `_firstFrame` becoming `_pendingHide`. Nothing here changes behaviour, so I'm not adding a test. A check that ctrl+, F11, and F12 (when dev tools are enabled) still take priority over page commands would confirm the rename left the ordering alone.